When a METAR reports calm wind, the station plot can still show a wind barb, drawn with direction and speed left over from a previously rendered station. Calm stations should show no stale barb, so the plot doesn't display wind that isn't there.

Right now the code calls drawData.Configure_BarbRenderer with the metar stub and barbCenter and throws away its result. The draw decision looks only at whether metar.Winds is non-null. The existing comment already admits the problem: on calm wind, windDirDeg and the related fields can keep values from the previous call. So when Winds is present but calm, DrawWindBarb renders whatever barb geometry the last station left behind. Configure_BarbRenderer appears to return a boolean saying whether it set up a barb, which is the signal I need.

The simplest fix is to capture that result and require both Winds non-null and the result true before creating the SKPath and calling DrawWindBarb. I'm choosing this over resetting the stale fields on calm wind, because the renderer already reports whether it configured a barb. Gating at the call site also keeps the later DrawData.Configure call unchanged.

I should still check what Configure_BarbRenderer returns for null winds and for variable-direction winds, so I don't hide barbs that should appear. A test should render a windy station and then a calm one, and assert that the calm one draws no barb.